Web service responses report failure under inconsistent outcome names: Failure, Failed, NotExecuted, Completed, Successful and Cancelled appear in different handlers. Clients must branch on many spellings of the same state. Every handler, including the feeder stop command, should report a single consistent set of outcome values.

The stop-feeder handler returns a StopFeederResponse with Outcome.Failure in two places. One is when no feeder is attached, where it also sets FeederAttached to false and gives the FeederNotConnected message. The other is when the stop command itself fails, where the message is built from FeederCommandFailed with "Stop". Other handlers use Failed, NotExecuted, Successful, Completed or Cancelled for the same ideas. The cause is that the Outcome enum has grown duplicate members, and I am collapsing them to Success, Error, Canceled and Timeout. Here both failure paths become Outcome.Error. The success path, the messages and the FeederAttached flag stay as they are.

I could keep the old names as aliases, but that keeps the ambiguity alive for clients, so every call site gets renamed. That includes the other feeder handlers, authentication, dosing automation, weighing and the command-not-allowed path. The enum in the responses contract probably changes too, and any client or serializer that matches on the old names still needs a look. A test should check that a missing feeder and a failed stop both give Error with the expected message, and that a successful stop gives Success with an empty message.